The post-match scoreboard code has become cluttered. The XP and points totals are clamped and then cast back to int even though the values are already whole numbers. The table background is drawn at the literal position (190, 110) in both the free-for-all branch and the team branch, so the two copies can drift apart. The camera projection also casts its aspect ratio to float when no cast is needed. I want this tidied up without changing what the player sees or how XP and points add up.

After a match, the code adds `DataGame.xpPartidaActual` to `DataGame.acumulaXp` and `DataGame.xp`, and `p.GetSetPuntosPartida` to `DataGame.puntoJugadorTotales`. Each value is first clamped between 0 and int.MaxValue and then cast back to int. If only a float overload of `MathHelper.Clamp` were used, int.MaxValue as a float rounds up past the int range, so the cast back would be fragile at the upper bound. The operands are probably ints, so an int overload of `Clamp` should be chosen, which makes the casts redundant. I still need to check the declared types of these fields and confirm that an int overload resolves. If it doesn't, dropping the casts won't compile. Negative values must still clamp to 0, so a player with negative match XP or points adds nothing.

In the scoreboard draw, `tabla` and `tablaPorEquipos` are both drawn at a hard-coded (190, 110). I'm replacing that with shared `x` and `y` values so the table origin is stated once. The catch is that the row positions stay fixed: rows start at y 156, 38 pixels apart, and the red team starts at 384. So `x` and `y` must resolve to 190 and 110, or the background will no longer line up with the text. I need to make sure both are in scope and set before this draw runs.

The projection matrix casts `aspectRation` to float. If that variable is already a float, the cast can go.

A test should pin down the results: totals rise by exactly the match value when it is non-negative, nothing is added when it is negative, and the table renders in the same place in both modes.